The trigger logic proxy methods (logic threshold, pattern "when" limit, setup-and-hold level and time) turn doubles into command text and parse instrument replies using whatever culture the host process runs under. On a machine set to a locale with a comma decimal separator, a setter can send "0,0123" and a getter can fail on a reply like "1.0E-3" or misread it. The instrument always speaks dot-decimal text. These getters and setters should read and write numbers the same way on every machine, regardless of the user's regional settings.

Today each getter in this proxy, such as getLogicThreshold, getPatternWhenLimit, the setup-and-hold level query and the setup-and-hold attribute query, builds a query, takes the reply from Device.getReplyForQuery, and hands it to System.Double.Parse with no format provider. Each setter (setLogicThreshold, setPatternWhenLimit, setSetupAndHoldLevel, setSetupAndHoldTime) builds its command by concatenating a double straight onto a string. Both paths therefore use the current thread culture, and the comments in most of these methods say so openly.

The instrument's protocol is not locale-aware. Its replies use a dot as the decimal separator, and it expects commands in the same form. Under a culture such as German or French, the default double-to-string conversion writes a comma, so a command like "...THRESHOLD:CH1 1,5" reaches the device. The device will probably reject it or misparse it. On the read side, Double.Parse under that culture treats "." differently. The reply may throw FormatException or come back as a wrong value. The fault depends on the machine, so it can pass on a developer's box and fail on a user's.

The fix is to pin the culture at the two boundaries. Every Double.Parse call in this file gets CultureInfo.InvariantCulture. Every double that goes into a command is formatted with ToString(CultureInfo.InvariantCulture). I could set the thread culture once around device calls, but that is a process-wide side effect on the caller and is easy to forget on other threads. A helper for parsing and formatting would work too. The existing style is inline System.Double.Parse, though, and the same edit is being made across the other proxies, such as the communication trigger, main trigger, horizontal and limit-test ones, so an inline provider keeps the proxies uniform and the change easy to review. Calling ToString with an explicit provider is also clearer than relying on string concatenation's implicit conversion.

As for edge cases, the invariant culture accepts exponent forms like "1.0E-3", and the default NumberStyles for Double.Parse still allow a leading sign and surrounding whitespace. A reply that is not numeric still throws FormatException, and the comments should keep saying that while replacing "current culture" with "invariant culture". Formatting with the invariant culture could in principle change how some values look, for example very large or very small numbers written in exponent form. That does not depend on the locale, so whether the device accepts such forms is the same question it was before. The string parameters such as aTrigger, aChannel and aSource are concatenated as before and are not affected.

Beyond this file, every proxy that concatenates or parses doubles needs the same treatment. The other proxies noted above are part of that sweep. Remaining proxies probably still need a look for the bare Double.Parse calls and "+ value" concatenations.

A test should set the thread's current culture to a comma-decimal locale, call each setter with a fractional value such as 0.0123, and assert that a fake Device receives "0.0123". It should also feed the getters a reply like "1.5" or "1.0E-3" under that culture and assert the exact double comes back. A case with a non-numeric reply should confirm that FormatException still surfaces.